On Android, holding the Back (Escape) key runs the back action on every frame it stays down. One long press can close several layers at once, such as a tip and then the dialog beneath it. Each press should act exactly once, however long it is held.

The Android Escape handlers in the dialogs check Input.GetKey, which stays true on every frame the key is down. A press that lasts more than one frame therefore runs the close-one-layer branch again on the next frame. It can peel off the tip, then buy-energy, then the dialog itself. I am switching these checks to GetKeyDown, which fires only on the first frame of a press, instead of adding per-dialog cooldowns. The existing half-second guard after showing a screen probably still matters for a press carried over from the previous screen.

The existing tests only send "key Escape", which is probably a single-frame press and so never catches this. I want a test helper that holds a key for a while, then releases it. Here, the step-limit-lost dialog must close on a 0.2-second hold as well as on the close tap or a plain Escape. It must also leave DlgStepLimitLevel on screen. That is why the leave variants become actions on the game rather than command strings.